The save-data dialog works out how many items exist for each kind of data it can save, and it disables an option whose count is zero. These counts are computed through members with unclear names such as aojv, aojp, amjd, aqny and aook. No one can tell what is being counted without digging through other code. The counts should read in plain terms: connectors with map items, connectors with values by key, nodes with detectors, distinct StreetLight ids, and grade-separated findings. The corridor ODME count depends on a flag of unclear meaning, TemplateFalse, and should be kept apart from the rest of the dialog.

Right now the constructor computes six counts from the Vissim network and the helper file. Each one falls back to 0 through ?. and ?? when the object it reads is null, and a zero count later disables that option's checkbox. The predicates call aojv(), aojp() and amjd() on connectors and nodes, aqny() on the StreetLight data, and read aook for crossing evidence. None of these names says anything. I am replacing them with GetMapItems().Count > 0, GetValuesByKey().Count > 0, GetDetectors().Count > 0, CountDistinctIds() and GradeSeparatedFindings.Count. I read these as the same checks under clearer names, but I still need to confirm each old member really meant "non-empty" or "distinct ids" before I trust the counts to be unchanged. Other callers are being renamed the same way, for example BeginUpdate/EndUpdate and the classifier's Has* methods.

The ODME count is different. It filters results on !TemplateFalse, and I cannot give that flag a meaningful name. So instead of renaming it in place, I move the computation into a partial void CountOdmeResults that takes the helper file and a ref int. That forces SaveDataDialog to become partial. Its body lives in a separate part of the class, so the questionable flag is isolated. I pass the count through ref because partial methods must return void. One edge matters here: if no implementing part declares a body, the compiler removes the call entirely. odmeCount then stays at its initial 0 and the ODME option is disabled. The body also still has to handle a null vHelperFile or a null CorridorODMEResults.

Tests should cover several cases. A null network and a null helper file should give all zeros. A connector with map items and a node with detectors should each count once. Duplicate StreetLight ids should count as one. With the implementing part present, the ODME count should equal the number of results whose flag is false.